The unit conversion helpers each hard-code the "no reading" sentinel -9999.99 as a literal, in three places and in both double and decimal forms. If the sentinel ever changes, or drifts from what the logging side uses, missing readings would be converted into bogus numbers. The helpers should recognise "no value" by the same shared definition the logging code uses.

Right now the double overload of ConvertUnits returns the reading untouched when it equals -9999.99. The decimal overload does the same check against Convert.ToDecimal(-9999.99). The array overload skips any element equal to that value inside its Select lambda. Each check repeats the literal. LoggingFunction probably already exposes a NO_VALUE constant for this sentinel, though I should confirm its type and value. Pointing all three checks at LoggingFunction.NO_VALUE keeps the conversion side tied to the logging side without adding a new constant here.

I keep the Convert.ToDecimal wrapping in the decimal paths. That holds if NO_VALUE is a double, so the comparison stays the same as today. If NO_VALUE is already a decimal, the wrapping is harmless. The exact double equality in the double overload behaves as before, as long as NO_VALUE is the same double value. The comment about "no reading" values still mentions -9999.99, which is fine as documentation. A test should pass the sentinel through each overload, including inside an array mixed with real readings. It should check that the sentinel comes back unchanged while the real readings are converted.